Level 3 has no test for the face-washing step. In that step the player lathers foam over the black face and then rinses it off with the sponge. Nobody checks that rinsing away every bubble actually clears the black-face painter and fires the white-face tool's done event. If that wiring breaks, the level could stall with no progression and nothing would flag it. I want a Level 3 test that drives the foam then the sponge across the face and confirms that the bubbles are spawned, then all removed, and that the tool completes exactly once without errors.

The Level 3 suite already loads the level through LoadLevel and builds objects with Make, so the test can assemble the scenario itself. A ToolWhiteFace gets a RenderTexturePainter as its _blackFace and a particle system for _toolDoneParticle. Its OnToolDone event is hooked to a counter. The foam is a BubbleTool on a UGUIDrag object. It needs scribble check data with a 40 by 40 grid size and two check points at x -0.5 and 0.5, a bubble container under the face, and the bubble prefab loaded from Resources at "Level3/Bubble". The sponge is a BubbleCleanTool. I point it at the foam and the black-face painter, set its drag's triggerPos to its own transform, and route OnCleanDone to whiteFace.OnCleanDoneCallback, which is probably how the level wires it in the scene.

I build the objects by hand rather than relying on the loaded scene's instances, because that keeps the assertions independent of scene layout. After one frame so Start/Awake run, I drag the foam from (-0.5,0,0) to (0.5,0,0). That should hit both check points and leave DicBubbleCount at 2. Dragging the sponge along the same path should bring the count to 0 and trigger the clean-done chain once.

What the test pins down: the exact bubble count after lathering, so a missed check point or an extra bubble shows up. Zero bubbles after rinsing. The done counter at exactly 1, which guards against double completion or a missing callback. AssertNoError, so null-reference noise from unassigned fields fails the run. The wiring assumes the public fields and DicBubbleCount are reachable from tests; if they are not, that still needs a look.